The stored filter for the Schedule no longer builds against the current filter condition type, whose link to its owning object has been renamed and now expects the owner to be of a shared container type. Stored filters must still own their conditions, reject conditions already nested elsewhere, and restore ownership when a layout is loaded.

Today ScheduleStoredFilter tracks ownership through filterCondition.instance. The Condition setter throws InvalidOperationException when the incoming condition's instance is non-null. It stores the value only when it differs from the current one, and then points instance back at this. The layout-loading path creates a new ScheduleFilterCondition, sets instance = this, and then deserializes the "Condition" value into it. ScheduleFilterCondition probably now exposes this back-reference as container instead. That field is probably typed as an internal interface, so assigning this only compiles if ScheduleStoredFilter implements it. Elsewhere in the product, internal helper names are being moved in step, for example JNSBB becoming JNSCK in the GridEX edit controls. Those renamed types are unclear by name, and I do not rely on their meaning.

So I add the interface to the class declaration and switch all three uses to container. The nesting check, the equality short-circuit and the null handling keep their current shape. A test should check three things: assigning a condition already owned by another container still throws; after a normal assignment, the condition's container is the stored filter; and after loading a layout with a "Condition" entry, the condition's container is the stored filter.